The sync test harness can only build a run with one list section, with no extra attributes on it. The new tests need several lists in one run, some with their own attributes such as credential or include file. The existing managed-mail test should keep working.

The managed-mail test builds its config through SyncRun.Sync, passing a list name, the type "MANAGEDMAIL" and SyncRun.AddressMapping. That helper describes exactly one list and cannot take per-list attributes. The coming tests for rules and sync types need more. They write four lists of different types in one run, or two lists where the second has CredentialName and DirectoryRequestName set. So the harness is moving to SyncRun.Lists, which takes tuples of name, type, mapping and an attribute string. Keeping Sync next to it would leave two ways to say the same thing, so I am probably dropping it and moving this caller over.

This test needs only the call changed: one tuple with an empty attribute string. That should produce the same section as before. AddressMapping becomes a static readonly string built with Field, not a const, which is fine here. The assertions must still pass as they do now: the log shows "Data stored to file", mails arrive, and ManagedMail.txt is written, uploaded and fingerprinted.